Several context menu entries show broken or wrong captions. In the album menu, this affects the load-picture-from-tags, file sync and reset-volume items. In the playlist cog menu, it affects the Spotify import item. In the media-explorer folder menus, it affects the file sync and recursive scan items. The keys these items ask for do not match the text keys that exist for them, so users see untranslated or missing labels. Each of these items should show the same proper, localized caption used elsewhere in the app. Nothing about what the items do should change.

Every entry in these menus apart from the separators is built through AddItem, which takes a string key, a command id and the click handler. The key is probably resolved against the localized string resources to produce the caption. The handlers and command ids are correct: AlbumLoadPictureFromTags, AlbumFileSync, AlbumResetVolume, CogMenuItems.PullPlaylistFromSpotify, MeFileSync and MeScanRecursive all point where they should. What is wrong is the key strings. "LoadPictureFromTags", "FileSync", "ResetVolume", "PullPlaylistFromSpotify" and "ScanRecursive" look like they were named after the commands rather than taken from the resource table. That would explain why those captions come out blank or as raw keys.

The fix I prefer is to point these calls at the resource keys that already exist and that other parts of the UI likely use. Those are "LoadAlbumPictureFromTags", "FileSyncMenu", "ClearAssignedVolumes", "ImportSpotify" and "RecurseScan". I still need to confirm each of these is present in every language resource before relying on it. The other option would be to add new resource entries under the current key names. That would duplicate text that is already translated, make each language file carry two copies, and let the copies drift apart. Reusing the existing keys keeps one source of truth.

Two keys appear more than once and need care. "FileSync" is used in both the album menu and the folder menu, and "ScanRecursive" is used both in the full folder menu and in the short menu that the early return leaves behind. All four uses have to move to the new keys, or one menu will still show the broken caption. I also need to search the project for any other AddItem call, or other caption lookup, that uses the old strings. The menu item text should be the only thing that changes. Command ids stay as they are, including the CogMenuItems enum member, so click dispatch is not affected.

A useful test builds each affected menu: the album menu with the picture section enabled, the cog menu, and both folder-menu variants. It then asserts that every item's caption resolves to a real localized string rather than falling back to the key. Running the same check across the supported cultures would also catch a key that is missing from only one language.